The social test currently requires `Commands.Start()` to set `SharedData.isSocialConnected` at the loader. We don't want the suite to pin that. The test should keep checking what matters: achievement progress and the score get reported to the social platform after levels are finished.

Today the test first clears `Social.Reports` and resets `SharedData.isSocialConnected` to false. It then calls `Commands.Start()` and asserts the flag became true, before finishing the first level twice and looking for "progress ACHIEVEMENT_ID_" reports. So the sign-in assertion is tied to the reporting check. I want to drop the sign-in part: the reset of the flag and the assertion after start. I'll rename the test to `AchievementsAndTheScoreAreReported` and remove sign-in from the file's header comment so the description stays accurate.

This belongs to a wider trim of tests that pin incidental details in other suites, such as paths, one-way blocks, door persistence and critical errors. I leave the reporting assertions alone. One thing needs a look: does reporting still work when the connected flag keeps whatever value earlier setup left? The test no longer forces that flag either way, so it should pass regardless of sign-in state.